Stock grain is described as "long" or "short", which leaves users and checks guessing which edge of the sheet the grain actually runs along, especially when a sheet could be portrait or landscape. Grain should be stated against a named sheet dimension, width or height, so fold and cost checks read the same way everywhere. The generated UI fixtures must keep describing the same physical stock.

The form-cost fixture builds a "Generated A4" stock at 210 × 297 and, in the combined work-and-turn/work-and-tumble loop, a "Generated SRA2" stock at 450 × 640, both marked GrainDirection.Long. "Long" only means something relative to the sheet's shape. With the grain values moving to sheet-dimension names like AlongWidth and AlongHeight, probably with Long and Short gone, these fixtures have to say which dimension they mean. Both sheets here are taller than they are wide, so the long edge is the height and the faithful translation is AlongHeight in both places. I keep every other figure as it is, so the cost and combined-run checks keep their meaning. I won't add a helper that picks the longer side automatically. That would bring back the ambiguity for square sheets and hide the intent the rename is meant to make explicit.

Other fixtures need the same care per sheet. The landscape A3 (420 × 297) and the 450 × 320 SRA3 stocks become AlongWidth. The fold check's old Short grain maps to AlongHeight only because that sheet happens to be landscape, which is worth double-checking. The checks should confirm that estimates, clicks and impressions come out exactly as before, and that grain warnings still fire where expected.